The controllers in IRPMvc.Core.Controllers, plus at least one generated Razor view, carry many using directives, aliases and static imports that nothing in the file references. The result is noisy headers, IDE warnings about unnecessary usings, and coupling that looks like a real dependency on namespaces such as CustomActionFilters, Lienholder or MCSO. Please strip the unused imports so each file declares only what it actually needs. Behaviour and public surface must stay exactly as they are.

This controller's header pulls in a long list of Utility.Core and Utility.Standard namespaces, among them CustomActionFilters, ErrorsAndMessages, Lienholder, Mydoc, Service, Title, UIC, Appointment, ExpediteRule, MCSO, SearchModule, MCSCardLog and Services.Logger. It also has static imports of UICSessionCheck and SessionCheck. As far as I can tell the body no longer refers to any type or static member from these, so they only add clutter and suggest dependencies that are not there. The same pattern of leftover aliases and static usings shows up across sibling controllers and a view, so I'm treating this as one cleanup pass rather than a one-off.

I prefer removing the dead directives to silencing the analyzer warnings, because a warning suppression would hide real future problems. I only drop a using once nothing in the file resolves through it. Extension methods and static members are the risky part, since their use doesn't show up as a namespace-qualified name. I therefore keep Extensions, MVC, Security, Util, Comments and the Constants/ControllerConstants static imports. Other partial class files may rely on their own usings, but directives are per file, so removing them here cannot break those.

The real check is that the project still compiles with the same overload resolution. If an extension method like a session check lived in a removed namespace, the compiler would flag it, or in the worst case a different overload would now bind. So I want the build to pass cleanly and the existing controller and view tests to stay green, with no behavioural change expected.